The knit-in before start unit no longer builds against the current pattern data model. It reads row data through untyped accessors and enum values that have since been replaced. It also uses old knitting-element result codes and the older signatures of row insertion and needle data copying. It should compile and behave the same on the typed API. One behaviour change is needed as well: for carriers that stop at the SEN edge, the last knit row before the pattern start should park the carrier at its SEN position instead of closing it.

Right now this part of the technic reads row data as `row.GetOrDefault(NeedleData.ColorIndexFront)` or `row.GetOrDefault(ControlData.CarriageDirection)`, and writes it back with `Set(ControlData.StitchLengthFront, …)`. The data layer now addresses everything through `NeedleDataKind` and `ControlDataKind`, and reads are generic over the interface of the value. The neighbouring technic code already uses that form, for example `GetOrDefault<IControlDataStitchLengthFront>(ControlDataKind.StitchLengthFront)`. So every read here becomes `GetOrDefault<INeedleDataColorIndexFront>(NeedleDataKind.ColorIndexFront)`, `GetOrDefault<IControlDataCarriageDirection>(ControlDataKind.CarriageDirection)`, `GetOrDefault<IControlDataYcs>(ControlDataKind.Ycs)` and so on, and every `Set` takes the kind. That also needs the `Phx.Components.Data.PatternData` namespace imported. I keep the typed form rather than casting the results, because the interfaces give me `CarriageDirectionInstruction`, `GetWriteable()` and `TryGetInternalBuffer` directly.

The knitting element lookup now reports `Success`, `SuccessAndLocalized` and `NotFound` where it used to report Ok, OkWithWarnings and a set of failure codes. The switch in the fabric piece loop has to map onto those. Both success values go through the module check, and `NotFound` still abandons the whole knit-in without a message. The module-type comparison against `StopAtSensorZero` has no equivalent I can reach through the current result, so it is disabled for now. That means `knitInSensorAtZero` is never set from this loop, and it still needs a look.

Several call signatures have grown. `InsertRows` on `IStateDataBase` takes one more boolean, which I pass as false at both insert sites. `SetNeedleDataToRow` now wants an `InsertKind` and a flag, and every copy here is an unconditional overwrite, so it gets `InsertKind.Always, false`. I still need to check that `Always` really means an unconditional overwrite. The mark-row ranges now come from `ControlDataKind.RowRangeMarks`. Because `GetControlDataRanges` no longer returns a list, I materialise it with `ToList()`, since `markRowRanges` is walked more than once.

For inserted comb-thread rows, the old code cloned SourceRow, SourceNeedle, KeInfos and ShapeInfo from the source row. The current model has typed kinds for SourceRow and SourceNeedle, so those two are cloned. The other two have no counterpart I can map, so they are no longer copied, and whether anything should replace them needs checking. The insertion code elsewhere in this technic clones the same pair, so the two paths stay consistent. The stitch length handling is unchanged: front and rear are made writeable, set to auto, and written back.

The one intended behaviour change is in the backward search before the pattern start. In the last knit row that uses a StopAtSenEdge carrier, the carrier's `BorderPos` used to become `YCBorderPos.Close`. The carrier should instead stop at the SEN edge, which is `YCBorderPos.SenPos`. The loop shape stays the same: each key is removed once handled so that only the last occurrence changes, and the search stops when the set is empty. I'll update the comments so they say the carrier is stopped at the SEN edge rather than closed.

A test should build a pattern with a StopAtSenEdge carrier used in several rows before the start. It should check that only the last knit row gets `SenPos` and that earlier rows keep their value. It should also check that a knitting element resolving to `NotFound` leaves the state untouched. Finally, it should check that inserted comb-thread rows carry cloned SourceRow and SourceNeedle data, not shared instances, with auto stitch length on both beds.